The line assistant still hard-codes its own up-reference and forced-up-vector behaviour for every point it adds to a macro line. The first, inner and last points of each slice are added as "Relative" and "PrevPoint". These points should take whatever modes the line already uses, so that picked lines behave the same as lines built elsewhere. Today their orientation can come out different depending on which tool created them.

Right now, for each slice, the code adds the first point, the inner points (everything except the first and last) and the last point through _line.AddPoint. Every call passes UpReferenceModeChanges.Relative and ForcedUpVectorModeChanges.PrevPoint, so each point marks a mode change rather than following the line. It also sets the stations: StationNext on the first point, Interpolated on both sides of the inner points, and StationPrev on the last. The mode enums are being reworked alongside this. Other callers are also moving off their per-point mode choices: some go to NoChange and one goes to LineDefault. The old-style names Relative and PrevPoint are probably going away or losing their meaning. I pass NoChange for both modes on all three calls so the points carry no per-point override. I could pick LineDefault instead, but NoChange matches the neighbouring line-point editing code and keeps whatever the line already has.

The station assignments stay exactly as they are. Only the mode arguments change. A slice with only two points yields no inner points, since Take(slice.Count - 2) is then zero, so only the endpoints matter there. Since the neighbouring line-point editing code has already picked NoChange, I won't look for any other caller that still uses the old values. A test should build a line from a multi-point slice and check two things: each added point has the NoChange modes, and the station values are unchanged.